When a rubber asteroid hits the alien spaceship, the player gets more points than the ship is worth, apparently because the reward is counted twice. Each kill should score exactly once, so totals stay predictable and match what players expect.

In AlienSpaceShip's collision handler, when a collider tagged "Enemy" is named "Asteroid_Rubber(Clone)", the code calls Explode(), then GameManager.AddScore(scoreValue), then Destruct(). Destruct() probably already explodes the ship and adds its score, so this path likely rewards the kill twice. The enemy test hid this by asserting GetScore() >= 80. I will check Destruct() to confirm it covers both. If it does, the handler should call only Destruct(). Putting a guard inside Destruct() would spread the special case further. Other kill paths probably already go through Destruct() alone.

The test should assert that the score equals 80 exactly, so that any double count fails. The boss test should also show that scoring still works after "The Dog Defeated" appears. A second rubber asteroid should add exactly 20 points, and the defeat banner count should stay at 1.